The hotfix sources no longer compile against the current framework. Gesture, remote-control and other Evo libraries now live under the Babybus namespace instead of Talmenix, and XPI.Aud and XPI.Res are static classes rather than namespaces. These files need to build against the updated framework again.

This file aliases DragEvent3D to Talmenix.Evo.Gestures.DragEvent3D. It also imports XPI.Aud and XPI.Res as ordinary namespaces. The framework now puts the gesture types under Babybus.Evo.Gestures. Aud and Res are probably static classes inside XPI, so a plain using directive for them no longer resolves, and their members have to come in through using static. I could qualify every call site with Aud. or Res. instead. That would touch far more lines and change how the bodies read, and using static keeps the unqualified calls working as they are.

Other hotfix files carry the same imports and need the same rename and static import. Some also use Talmenix.Evo.RemoteControl, InformationSave, Product, Uno or CodingTools, and those move to Babybus too. Wherever a static import brings in members with the same names as something in scope, the calls could become ambiguous, and that still needs a look. The check that matters is that the whole hotfix assembly compiles.